The session checkpoint glow hardcodes its timing: a half-second wait between face-fader checks and a fade step of 0.01 alpha per iteration. Like other gameplay timings across the project, these tuning values should live in the shared constants so designers can adjust them in one place.

SessionCheckpointGlow builds its faceFaderSleep once in the setup method as a WaitForSeconds of 0.5, and the deactivation loop subtracts 0.01 from glowColor.a each pass until alpha is no longer above zero. Each pass it also rotates the mesh and rescales it by glowColor.a / glowRange. Because these numbers are literals, tuning them means editing component code. The same kind of cleanup is going on elsewhere, for example the 0.45 rotation padding and the story fade duration. So I'll move both values into the shared Constants class under firebreak-glow names and reference them here.

The values stay 0.5 and 0.01, so behavior should not change. The sleep is still cached once rather than allocated per wait. Someone later lowering the fade rate should keep in mind that alpha can step past zero on the last pass. That can already happen today. A quick check should confirm that the glow still fades out and shrinks over the same duration, and that the face-fader polling interval is unchanged.